When the machine cache fills up, the eviction step unloads whichever cached machine was used least recently. The only machines it skips are those without a selected id. If the player has stayed on one machine while others were cached after it, the active machine is the oldest entry and gets unloaded while it is still in use. Eviction should never touch the active machine. It should fall to the least recently used machine that is not active, and a test should lock this behaviour in.

In MachineManager, the eviction loop walks cachedMachines and skips entries whose id is MachineId.Unselected. It keeps the index of the entry with the smallest lastUsedTime and unloads that one. Nothing there knows about activeMachine, so the active machine is just another candidate. Its lastUsedTime is probably set when it becomes active and may not be refreshed while it stays active. After a few other machines are cached, it can easily be the oldest entry, and then it is destroyed underneath the game.

The direct fix is to skip cachedMachines[m].machine == activeMachine in the same condition that skips Unselected, and update the comment to match. One alternative is to keep touching the active machine's lastUsedTime so it never looks stale. That ties correctness to timing and to every code path remembering to refresh it, so an explicit exclusion is clearer. The existing edge case gets a little wider. If every cached machine is Unselected or active, idx stays at -1, nothing is unloaded, and the cache grows past the limit. That is the same trade-off the code already accepts.

For the test, I need to push machines into the cache directly through AddCachedMachine, and that needs a prefab, not a content folder. So I'll split the prefab building out of MachineContent into a MachinePrefab helper that returns the result of Host.MakePrefab. MachineContent keeps registering the bundle and writing the folder, now using that helper.

The test shows the scoreboard so Classic is active, then adds Farm, Winter, Carnival and Casino. It advances a frame before each add so their lastUsedTime values differ. The assertions check four things. Classic is not destroyed, which relies on Unity's null check. Classic is still the active machine. The count equals maxCachedMachines. Farm, the oldest machine that is not active, is gone. Whether four additions actually overflow the cache depends on the value of maxCachedMachines, so that still needs a check.